The radio buttons on the activation form have placeholder-style names (default, second, third option) that say nothing about what each one does. Anyone reading the launch logic has to trace each name to the form it opens to work out which choice is export, which is import, and which is export with extra options. The file also carries a namespace import that appears unused. I'd like the controls named for their actual purpose and the leftover import dropped, so the form is easier to read and maintain. Nothing the user sees or experiences should change.

Right now the form declares three of its radio buttons as DefaultOptionRadio, SecondOptionRadio and ThirdOptionRadio. A fourth, DisabledOptionRadio, and the picture box sit in the same OptionsGroupBox. LaunchButton_Click checks the three in order. DefaultOptionRadio opens MainForm, SecondOptionRadio opens ConversionForm, and ThirdOptionRadio opens MainForm2. The names give no hint of that, so every reader has to reconstruct the mapping from the handler. The ordinal names are misleading as well. "Second" sits at the bottom of the group (Location y 128) with TabIndex 3, while "Third" sits in the middle (y 79) with TabIndex 9. So the numbering matches neither layout nor tab order.

I'll rename each field after what it does. DefaultOptionRadio becomes ExportOptionRadio, SecondOptionRadio becomes ImportOptionRadio, and ThirdOptionRadio becomes ExportWithOptionsRadio. The mapping follows from the forms they open: MainForm is the export path, ConversionForm is import, and MainForm2 is the export variant with options. DisabledOptionRadio already describes itself, so it stays. I'm renaming rather than adding comments because the names show up in the field declarations, the construction, the Controls.Add calls, the property setup block and the click handler. A comment in one place wouldn't help a reader in the others.

This is a pure rename, so every property assignment carries over unchanged to the new field name. That covers Location, Size, TabIndex, TabStop, Margin, colours, the Text and Name values, and the Checked = true on the export option. The runtime Name of each control is still assigned from the same Resources2.ox call with the same argument. Anything that finds controls by their runtime name, rather than by field, keeps working. The order of the Controls.Add calls on OptionsGroupBox also stays the same, so z-order and layout don't move. I'll rename the designer section comments too, so they match the fields they label.

The fields are public, so the real risk is a reference elsewhere in the project that uses the old names. I still need to search the whole solution for DefaultOptionRadio, SecondOptionRadio and ThirdOptionRadio and update any hits. Nothing else should need to change, but the compiler will confirm that. If a separate designer or resource file keys anything by field name, that needs a look as well. In this file, InitializeComponent lives alongside the handler, so both get renamed together.

The using UpgradeHelpers.Helpers directive looks unused in this file, while UpgradeHelpers and UpgradeHelpers.Gui stay. It probably survives from earlier code. If removing it breaks the build, some type in the file resolves through that namespace and the directive has to stay. Otherwise dropping it is just cleanup alongside the rename.

Behaviour should be identical, so a test should pin the mapping rather than the names. It should check that ExportOptionRadio is checked when the form first loads. It should also check that pressing LaunchButton with each option selected shows the matching form: MainForm for export, ConversionForm for import, and MainForm2 for export with options. A cheap second check is that each control's Name, Text and TabIndex match what they were before the rename. That catches a swap between two fields, which is the most likely slip in a rename like this, since the two export options have similar names.